In the gameplay test base class, turning a weapon hitbox into a tagged trigger collider is written out inline in more than one place, including the prop tests. Tests need one shared way to give any hitbox its tag and trigger collider, so setups stay short and consistent.

Right now Blade in GameplayTest builds a Weapon for the owner. It sets the sword's game object tag to "HitCollider", adds a BoxCollider, assigns it to HitBox and returns it. PropTests repeats the same three steps by hand for the fire pit's "Flames" child and for the "Tip" child on the arrow-like prop. If the tag or collider type ever changes, each copy has to be found and kept in sync. I'll pull those steps into a protected static helper on the base class that takes a WeaponHitbox, tags it, attaches the BoxCollider as HitBox, and returns the same hitbox.

Returning the hitbox, not the collider, is deliberate. The prop setups assign the result directly to WeaponHitBox, and the one that also needs HitCollider can read it back from WeaponHitBox.HitBox. Blade then becomes Trigger(Weapon(owner, 10f)).HitBox, so its return value stays the same. This is pure refactoring, so the existing blade and prop tests should keep passing unchanged. That also checks that the tag and collider are still set up the same way.